Hand tracking lets callers list things and pick a camera, but it gives them no way to get the current hand poses. Callers need the latest tracked frame, with every hand's joints, confidences, score and chirality. When nothing is tracked, or the read fails, they should get an empty result, not an exception.

Today HandTracking exposes listing and SelectCamera, but nothing that pulls the latest frame from the native side. The NdHandFrame struct carries a Count and two fixed hand slots, Hand0 and Hand1, plus Sequence and Seconds. I'll read it into a stack local through NativeMethods.HandsRead. A nonzero result or a zero count both map to HandFrame.Empty. I choose that over throwing as SelectCamera does, because this is a per-frame poll and a missed frame shouldn't be exceptional. For each hand I copy X, Y and Confidence out of the fixed buffers. I use AudioEngine.CopyF with HandJoint.Count, reusing the existing helper rather than writing another copy loop.

The awkward edge is Count. The struct only has two slots, so I clamp the loop to two. Trusting a larger Count would index past Hand1. Score and Chirality pass straight into HandPose. A test should cover three cases: a failed read returns Empty, a zero count returns Empty, and a reported count above two yields exactly two poses. I probably also need to confirm that HandFrame and HandPose expose constructors that match these arguments.